The execute-function service command maps device refusals ("function read-only", "safety function error state", "message function error state") using the generic Modbus exception code set instead of the execute-function service's own codes. Those refusals should reliably map to read-only-resource and interlocked NACKs.

Today `GetMappedErrorCode` in `ExecuteFunctionDrasatorServiceMCommand` compares the incoming exception byte against `ModbusExceptionCodesEnum.FunctionReadOnly`, `SafetyFunctionErrorState` and `MessageFunctionErrorState`. It returns `ReadOnlyResource` for the first and `Interlocked` for the other two, and passes everything else to the base mapping. The execute-function service, however, has its own code space in `ExceptionCodes.ExecuteFunctionExceptionCode`, with members such as `Busy`, `UnknownFunctionId` and `UnknownStage`. Comparing against a different enum mixes two code spaces, so these refusals can be misread.

I'll keep a single code space per service and compare against the execute-function enum rather than patching the generic one. That enum has to gain the three members, placed after `UnknownStage` as 18, 19 and 20. No device documentation in the tree gives these values, so I'll mark them as assumed in a comment. I also still need to check whether anything else relies on the `ModbusExceptionCodesEnum` members. A test should pin 18 to `ReadOnlyResource`, 19 and 20 to `Interlocked`, and check that codes like 16 and 17 still fall through to the base mapping.